The handler tests run under whatever culture the test machine uses, so date handling can differ between machines. Registering a child through jbzlSave also takes a long query in every test. I want stable culture and an easy way to register a child, with or without a registration date, so that tests can cover how empty dates and numbers are saved and read back.

Right now Call builds an HttpContext and runs ActionHandler under the thread's current culture. Dates such as csrq and jdrq are passed as strings, and the "no value" markers come from DefaultValue. So parsing and formatting probably depend on the runner's locale. The fix I want is to set zh-CN inside Call, since every request goes through it. That covers all handler tests, and no single test can forget to do it. The rest of the project's expected culture still needs a look, but zh-CN is probably what production uses.

ModelMap is also changing. A DBNull date or number will keep the marker that ModelBase puts in a new model, and a DBNull string will be read as "". I need tests that save a child without jdrq and read it back. SaveChild returns the "code" from jbzlSave and fills in the required fields: name, sex, health record number, region ids and unit id. jdrq is optional so that the "no date" case is easy to write. The tests should check that a child saved without jdrq reads back with the marker and not some real date, and that a supplied jdrq comes back unchanged.